When the menu wall holds several categories, its slot array is sized before the column count has been worked out, so it comes out too small. Category tiles and projects past the first section end up missing. The wall should be as wide as all its category sections together, so every project gets a slot.

Right now the constructor allocates dataRow as fullColumnCount * wall.rows.Length right after CreatePriorityData. Further down, fullColumnCount is still growing: the loop over categoryPriorityData adds each category's categoryElementGap to it. So the array is sized from a stale, smaller count. Because projectIndex is not reset between categories, each category fills the slots right after the previous one. With several categories, the later ones run past the allocated end. That probably throws or drops entries such as the synthetic_elovilag tile. The fix is to move the allocation, together with its column-major comment, to after that loop, so the size uses the final fullColumnCount. I would not grow the array lazily while filling it, because the column-major layout wants a fixed rowCount stride.

A test should set a small starting fullColumnCount, recreate the wall, and check two things: that dataRow.Length equals the final fullColumnCount times the four rows, and that the synthetic_elovilag entry is present in dataRow. I still need to look at whether anything reads dataRow between the old and new allocation points.